The maze game leaks GDI objects. This happens when it loads its bonus-game background and when it redraws the selection highlight. Each redraw creates a pen that is never released, and the temporary image taken from resources is never freed. On a device with tight graphics-handle limits, long play can exhaust those handles. Drawing should release these objects promptly.

Right now the constructor's try block asks the ResourceManager for the bonus-game image and passes it straight into a new Bitmap, which becomes m_BackgroundBitmap. The image returned by GetObject is never referenced or disposed after that. The Bitmap constructor copies the pixels, so the copy is all I need to keep. ReDraw builds a new green Pen of width 2.0f on every call and drops it after DrawRectangle. Those pens pile up until finalization, and ReDraw runs often, so this is probably the bigger leak.

I'll wrap both temporaries in using blocks. That keeps m_BackgroundBitmap, m_DrawingCanvas and m_DrawingArea alive as fields, because they are reused across redraws. A cached pen field is another option, but then it needs its own disposal path, so a short-lived using is simpler and matches the brush and pen handling used elsewhere in the game. If GetObject returns null, the old code would already throw in the Bitmap constructor, and the using form will throw the same way. A check worth doing is that ReDraw still draws the highlight at m_PieceGridLocations[SelectedIndex], and that repeated redraws no longer grow the GDI handle count.